The header comment on the Agents screen's item templates points readers to the code-built pieces only by bare numbers (.2, .3, .4). Those numbers say nothing about what each piece holds. The comment should name the pieces by what they contain, so a reader can find the right one without opening each.

Today the comment maps three things to numbered pieces. A waiting request with Show the Prompt is .2. The heading over each group, a section title or the spinner and words while still looking, is .3. A found tool with its Connect button is .4. The pieces themselves are probably being given descriptive names elsewhere in the project: .FilterAndRow, .Heading and .ItemRows. A comment that still says .2, .3 and .4 would then point at names that no longer exist.

I am only changing the references, not the description around them. The note that the heading piece stays out of the build and the two-second reload both stay as they are. I still need to check that every other comment or reference to the numbered pieces across the project uses the new names. Nothing here changes behaviour, so no test is needed. A build that still compiles and still lays out the screen is enough.